Several methods in the meta layer are cluttered with casts that do nothing, such as casting arrays to `object[]` or `Array` and casting operands to `object` or `null` to a key type. They make the value-cloning and index code harder to read. I want them cleaned up with no change in behaviour.

In `UpdateFromEditClone` the cloned value array goes through an `(object[])` cast. In `InitClone` both arrays handed to `Array.Copy` are cast to `Array`, although `Values` is already an array. Dropping the first cast compiles only if `VallaraArray.Clone` hands back something assignable to `Values`, which is probably `object[]`. I still need to check its return type, and change it if needed, rather than keep a cast to make things compile. The `Array.Copy` casts are pure noise.

The same cleanup reaches the index code. `_properties` can go into `VallaraArrayList` through array covariance, and the `(object)` and `(VallaraRemoteKey)null` comparisons can be plain `==`. I have to check that `VallaraProperty` and `VallaraRemoteKey` do not overload `==`. If `VallaraProperty` does, removing the `(object)` casts changes a reference comparison into a value comparison, and the comment there says properties are matched by reference. Tests should pin down three things: a clone shares the source's value slots, an edit clone copies its values back, and index-to-primary-key position mapping still resolves by identity.